The HTTP helper class in Comm has several faults that break pages and images fetched through it. Images it returns can fail once drawn or saved. Responses sent gzip- or deflate-compressed come back as raw compressed bytes. Two request methods fail for plain GET calls. The encoding conversion always decodes as GBK, whatever target was asked for. One method returns exception text as if it were page content. I want images that stay usable, readable responses, GET working in every method, the requested encoding respected, and a null result on failure so callers can tell errors from real pages.

The image methods build a Bitmap straight from the response stream and return it, and the stream is then closed, probably in the finally block. GDI+ keeps reading from the stream a Bitmap was created from for the bitmap's whole life. So the caller gets an object that can fail with a generic GDI+ error later, when it is drawn or saved. The fix is to decode into a temporary Bitmap inside a using block and return a new Bitmap copied from it. The copy owns its own pixel data and no longer needs the stream. I prefer this to leaving the stream open, because ownership of that stream would then pass silently to every caller. It does cost something. The copy probably loses extra frames of an animated GIF and may change the pixel format. Both seem acceptable for the captcha-style images this code fetches.

Several methods, including some image ones, add "Accept-Encoding: gzip, deflate" by hand but never tell HttpWebRequest to decompress. When a server honours that header, the body arrives compressed. Text decodes to garbage and Bitmap creation throws. Setting AutomaticDecompression to GZip | Deflate on those requests fixes this. I keep the explicit header as it is, since the framework sets the same value. Dropping the header would also avoid compression, but it would change what the server sees and slow transfers, so decompression is the better choice. I still need to look over every place that sets this header and make sure none is missed.

Two methods call GetRequestStream and write btPostData whatever the method is. For GET, HttpWebRequest refuses to hand out a request stream, so those methods simply fail. Another method in the same file already guards this with a check that meghod.ToUpper() is not "GET". I follow that existing pattern so the methods behave the same way. As in the existing code, a null meghod would throw at ToUpper. I leave that alone rather than widen the scope here.

In the encoding conversion, the bytes are converted to dstEncoding but then decoded with Encoding.GetEncoding("GBK"). That is only correct when the target is GBK, and for UTF-8 or others it produces mojibake. Decoding with dstEncoding is plainly the intent.

In one catch block the method assigns ex.ToString() to temp, so callers that parse the result treat a stack trace as HTML. Returning null makes failure clear. This is the change with the most reach. Every caller of that method has to be checked for null handling, because some may currently call string methods on the result or search it for text. I'll go through the call sites and add null checks where they are needed. The error is still lost to the caller, so logging it in that catch is worth considering, as long as it does not change the return value.

For tests, network calls are awkward, but a local HttpListener makes most of this checkable. It should serve a gzip-compressed body with Content-Encoding set, and the test should confirm the string comes back readable. A returned image should still save to a MemoryStream without error after the method returns. The two formerly unconditional methods should succeed when called with "GET". Converting to UTF-8 should round-trip non-ASCII text. A request to an unreachable address should give null, not text containing "Exception".